After an XML file is validated against the schema, the file stays locked until garbage collection runs. As a result, it cannot be moved, overwritten or deleted right after validation. The validation should release the file as soon as reading finishes, and also when reading fails.

Right now the validation method creates an XmlReader from XmlPath using the schema settings and the ValidationEventHandler. It then loops over Read() and never disposes the reader. The existing comment already admits that the file stays open until the reader is collected. That open handle is what keeps the file locked after validation. It also leaks if Read() throws partway through on malformed XML.

I'll wrap the reader in a using block so Dispose runs on both normal completion and exceptions. A try/finally with an explicit Close would do the same thing, but it is noisier. The read loop and RaiseEvent stay where they are, so the event still fires only after reading completes. I should probably also check the other services for readers created the same way.

A test should validate a file and then immediately delete or rewrite it, which must succeed. It should do the same after a validation that throws partway.